Across the client, every screen that checks a stored procedure's result compares `ResultCode` against a bare literal `1` to decide whether the call succeeded. The meaning of that number lives only in scattered comments, and each copy can drift. The success code should have one named definition on the procedure result type, used everywhere, with no change to when errors are shown.

In this file, three handlers build an `ObjProcedureResult`, call `setResult` on the returned table, and then test `result.ResultCode != 1 && string.IsNullOrEmpty(result.ResultMessage) == false`. When that test holds, each one shows the message through `KnDevexpressFunc.showMessage` and returns early. The same pattern appears in many other forms and dialogs, written either as `1 != x.ResultCode` or as `x.ResultCode != 1`. The literal carries the whole meaning of "success", which is why comments keep explaining that a code other than 1 with an empty message still falls through. I want the success value named once, as `RESULT_OK` on `ObjProcedureResult`, and every comparison to refer to it.

I'm deliberately not adding a helper like `IsError()` that wraps the full condition. Some callers log instead of showing a message, others reset the cursor or set flags first. Folding the empty-message rule into a method would also hide a behaviour several comments rely on. Swapping only the constant keeps each condition exactly as it is, including the empty-message fall-through. `RESULT_OK` must equal 1 and be a constant whose type is comparable with `ResultCode`. A test should pin that value and confirm that a non-1 code with an empty message still does not trigger the error path.